The tower monitor screens in the airport scene have no test coverage. Nothing checks that the flight board lists each shown flight exactly once with its code and status text, or that the wind readout ends with the knots value followed by the active runway line. A regression there could go unnoticed, with duplicated or missing flights on the board or a malformed wind display. I want a test that starts an airport, changes one aircraft's status, lets the scene run, and confirms both screens show the right content.

Today the window tests reach the private aircraft list by reflecting on the `acfData` field of `AirportControl`, and that reflection expression is written out inline in the gate test. A second test needs the same list, so I will move the expression into a small static helper beside the existing `Tap` helpers and have both tests call it. Copying the reflection again would make a later rename of the field something to fix in two places.

The new test seeds randomness with zero, starts the airport, sets the first aircraft to status 15 and flags `newStatus`, as the gate test does for a departing aircraft. It then runs three steps so the monitors refresh. The board check splits `towerMonitor3.board.text` on newlines. It asserts the line count equals the number of aircraft with `listShow` set. For each listed aircraft, exactly one line must start with its flight code, two spaces, and the output of `VerticalList3D.statusText` for its status, landing flag and gate name. Using that same formatter keeps the test tied to the display's wording instead of hard-coding status strings. The line-count match also rules out stray blank or duplicate lines, provided the board has no trailing newline. That is something the test will expose if it is wrong.

For the wind screen I only pin the tail of `towerMonitor2.windText.text`: it must end with "KT" then a newline and "RUNWAY 09". The seeded wind value could shift, so checking the suffix avoids depending on the exact number. This assumes runway 09 is the active runway under seed zero, which I should confirm when I run the test.